The battle start button can be pressed again while a battle request is still in flight. Once the player confirms, the double-press guard is cleared immediately, which allows duplicate start requests. The button should stay locked until the request fails, and should unlock right away if the player cancels.

BattleBeginBtn sets isToSendNet before doing anything, and returns early if it is already set. ComfirmToBattle runs on both OK and Cancel, and also on the direct path. It cleans all boxes and then always sets isToSendNet back to false. On OK this means the flag drops while the network request is still pending, so a second press can send another request. The BattleBeginBtn comment already says a failed reply clears the flag, so that path can own the reset for sent requests.

My fix is to reset the flag in ComfirmToBattle only when isOk is false, and to keep BoxManager.CleanAllBox unconditional. I still need to check that every failure path actually clears isToSendNet. I also need to check what happens on success, probably a scene or panel change. Otherwise the button could stay locked forever. I'll update both comments to match. A test should confirm that Cancel unlocks the button, that OK keeps it locked, and that a failed reply unlocks it.